Several names in the HandKeyControl code are misleading or meaningless. The message delegate behind the OnMsg event is a single letter, `g`. A door-opening timer is called `timerPrinting`. A local variable shares its type's name, `UserInfos`. A bool-to-string helper is spelled `BootToString`. These names make the code hard to read and search. They should be renamed to reflect what each thing is, with no change in behaviour.

In this class the private field `g` holds the multicast delegate backing the public `OnMsg` event. The synchronized add/remove accessors combine into it. `MsgEvent`, `displayError`, `displayInfo` and `LoadUsersFromBase` null-check it and then invoke it. The name says nothing and is awkward to search for. I'll rename it `_onMsg`, following the usual underscore-prefixed backing-field convention, rather than turning `OnMsg` into a field-like event. That keeps the `[MethodImpl(MethodImplOptions.Synchronized)]` accessors exactly as they are. It also avoids any question about changing how subscription locking behaves.

The field is private, so every reference is inside this class. The constructor and any other methods that use `g` still need a look so none is missed; the compiler will catch any I leave. The same cleanup goes into other files. There, `timerPrinting` becomes `timerEndOpenDoor`, since it schedules `EndOpenDoor` after `OpenGacheMs`. The local `UserInfos` in `GetLastScore` becomes `user`. `BootToString` becomes `BoolToString` at all its call sites. I don't expect a behavioural test to be needed. A build plus a check that subscribing to `OnMsg` still receives error and info messages with their "-ERREUR : " and "-" prefixes covers it.